The slot machine's video placement code no longer builds against the current engine. It builds a vector from a transform's origin, and that form is apparently not accepted any more. The build needs to work again, and scatter and icon videos must still be centred on their reel cells exactly as before.

To find the centre of a cell, the scatter code takes the placeholder's position, subtracts `new Vector2D(TransformModel.Origin)`, and adds half the placeholder's size. The one-argument constructor taking the origin probably no longer exists, or no longer takes that type. The same pattern appears in several sibling files, along with a copy of a parent position. Those files also use `StretchMode.Cover`, `VAlignment.MIDDLE` and `ComponentRemoveMode.DISPOSE`, which probably need the renamed members. I'd rather not add a conversion helper or an implicit cast. Passing `Origin.X` and `Origin.Y` to the two-float constructor relies only on members the code already uses elsewhere.

The arithmetic must not change, so a non-zero origin is still subtracted. A test should confirm that a placeholder at (100,200) with size 150x120 and a zero origin still gives a centre of (175,260), and that a non-zero origin shifts the centre by exactly its X and Y.